Several state bugs leak between rounds and modes. After buying shotgun ammo, the bullet counter shows the wrong weapon's count. Starting a fresh round after escaping from a previous one does not start with fever cleared. Finishing a normal round wipes the saved sniper range record, and sniper rounds write a high score. Each mode should only touch its own saved progress.

In `WeaponManager`, the ammo-purchase path adds to `_weaponDatas[index]` but redraws `bulletText` from `_weaponDatas[0]`. After buying shotgun ammo, the label shows the wrong slot. It should read from `index`. `ObjectivePanel` loads `bestHit` in `Start`, but the panel is also awake in normal rounds, and its `OnDestroy` saves the value. If `Start` does not run first, `recordRange` is probably overwritten with a stale or zero value. Loading it in `Awake` instead guarantees the value exists before any save. That is simpler than guarding `OnDestroy` by mode. The `highScore` write sits in the shared save routine, so sniper rounds record one too. I'm moving it into the non-sandbox branch of the game-over handling. The round reset in `GameManager` clears fever and game-over flags but not `GameInfo.isPlaying`. A round abandoned with Escape probably leaves it set, so fever time ticks in the next round.

The tests should pin down each of these. In `NormalTests`, "Bullets: 24" must show after the shotgun ammo buy. `feverTime` must be 0 two seconds into a new round after escaping a running one. A seeded `recordRange` of 100 must survive a normal game over. The sniper test should check that no `highScore` key gets written.